The melee punch hit code is cluttered with explicit casts that add nothing: one on the melee layer mask passed to the box cast, and one turning the integer damage into a float before it scales the force vector. They make the code harder to read and suggest conversions matter when they don't. I want them gone, with hit detection, damage and applied force behaving exactly as now.

The punch routine box-casts from the right hand hitbox along RotateX_Trans.forward for a distance of 0.7 times PIPScript.scale, filtered by PreLoadedObjects.instance.meleeMask, which it casts to int. For each hit it rounds 20 times punchPower to an int damage and builds the force as WeaponHolder.forward times damage times 12, casting damage to float first. Both casts look redundant. The mask is probably a LayerMask, which converts implicitly to the int layer mask parameter that BoxCastAll expects, though I should confirm its declared type before dropping the cast. Vector3 multiplication takes a float, and int converts implicitly to float, so forward times damage produces the same value whether or not I write the cast. Keeping the existing order of operations matters here: the integer becomes a float exactly for values this size, so the result matches the current behavior.

I am not touching the rounding, the 0.7 distance, the box size or the force-at-position offset; this is purely cosmetic. Other places may carry the same pattern and are worth tidying too, but only where the conversion is truly implicit. A test should pin down that a power of 2 still yields 40 damage and a force of 480 along the weapon holder's forward, and that hits are still filtered by the melee mask.